While the game is paused, the board shows over the play area, but clicks can still reach buttons underneath it, such as Shoot. The pause test also does not check that the elapsed-time display stops. Paused should really mean frozen: the time label holds its value, and controls hidden behind the board do nothing until Resume.

In the test harness, `Program.Click` looks up the object by name and sends `OnClick` if it has an enabled `BoxCollider`. It pays no attention to which panel is on top, so a click on "Shoot" during pause would fire even though the board covers it. It is also private, so a test cannot call it. I want a front panel to take all clicks: whichever of "HomePanel", "LeaderBoardPanel" and "PopUpInputPanel" is active, checked in that order so the later one wins, and only its own children accept clicks. Checking overlap geometrically would be more than this needs. I'll make the method public.

The time label probably counts through `InvokeRepeating("CountTime", 1, 1)` in `SceneSetup`. That runs on scaled time, so a `timeScale` of 0 should stop it. The pause test should pin this down. After one second the label reads "1". During pause, clicking Shoot produces no "Bullet". Two seconds of waiting leave both the enemy's x position and the label unchanged.